In the view model, the handler that reacts to property changes on the current header uses two vague local names: `detail` for the header that raised the event and `obj` for the result of the lookup. Both names mislead. The sender is the header, not a detail row, and `obj` hides that the variable holds either "no lookup ran" or a lookup result. Rename these two locals so the handler reads clearly. Leave its behaviour exactly as it is: the same filters, the same lookups, the same IsNewEdit handling and the same selection updates.

CurrentHeader_PropertyChanged casts its sender to SY109060 and stores it in a local called `detail`. It then switches on the changed property name: PLANTCD, BACD, SALESPOINTCD, GROUP_ID or QUES_ID. When the matching property on that header is non-null, it builds a filter string from SqlQuote values and calls the matching Lookup*ProcessFilter method. It keeps the first row, or null, in a dynamic local called `obj`. After the switch, if `obj` is no longer an int, it detaches the handler and assigns the result to CurrentPlant, CurrentBA, CurrentSalesPoint, CurrentGroup or CurrentLookHeader.

The problem is only in how the handler reads. `detail` suggests a detail line, but the sender is the header that CurrentHeader points to. `obj` gives no hint of its odd double meaning. It starts as the int 0 as a sentinel, a lookup that finds nothing leaves it null, and a match leaves it holding a typed row. The comment above the declaration explains this, but the name itself should carry it too. I am choosing `changedHeader` and `lookupResult`, because each name says what the variable holds at the point where it is read.

I am keeping this a pure rename. The code suggests other clean-ups, such as replacing the dynamic int sentinel with a boolean flag or a nullable typed result, or splitting each case into its own method. I am not doing those now. The `is int` test together with null meaning "clear the selection" is subtle, and a rename should not quietly change it. I also leave `Filter` alone, even though its casing breaks convention, to keep the change narrow.

The edge cases to keep intact are the ones the sentinel encodes. If the property value is null, no lookup runs, `lookupResult` stays 0, and no selection is touched. If a lookup returns no row, `lookupResult` is null, so `!(lookupResult is int)` is true and the setter receives null, which clears that level. The QUES_ID branch still sets IsNewEdit to 2 when the lookup comes back null. It now tests `lookupResult == null`, which is the same check against the same value. The GROUP_ID branch keeps its inner guard that skips the lookup in New state; only the variable names inside it change. I also need to catch every use of `detail` and `obj` inside this method, including the casts in the second switch. Even though `obj` is dynamic, a missed reference would still be caught just as for a typed local, because the name `obj` would no longer exist in the method. So I can rely on the compiler to find any leftover use in the method body.

Nothing else should need to change. Both names are locals inside this one method, so no caller, binding or other file can refer to them. I should still check that `changedHeader` and `lookupResult` do not clash with a field or property of the same name on the class, because shadowing a member would compile but could confuse later readers.

A test for this handler should pin down the behaviour that must survive the rename. Setting a header property to null leaves the selection unchanged. A value with no match clears the matching Current* property, and for QUES_ID it also sets IsNewEdit to 2. A matching value selects the returned row. The handler also must not re-enter itself while it reassigns a selection.